The reference-holder helpers for basket items, modifiers, donations, offers, merchandise and payments have signatures that take pointers to unrelated-looking types such as ItemPointer, MtHandle, MsElement, MvElement, EntryPair and BufferItemValue. Their allocators and the matching Move helpers already use the proper ref types. So every caller has to cast between types that describe the same 8-byte element, and the signatures hide what each function works on. I want these forward, destroy, count, range-release and vector accessor helpers typed on their own ref structs, with no change in runtime behaviour.

Each of these helpers works on the same two-word element. DestroyBasketItemRef, DestroyModifierRef, DestroyDonationRef, DestroyOfferRef, DestroyMerchandiseRef and DestroyPaymentRef read the word at offset 4 and pass it to ReleaseSharedReference when it is nonzero. The Count…RefElements functions subtract the raw int values of the first and last pointers and shift right by 3, giving an 8-byte stride. The Forward… functions just return their argument. The bodies are correct. The trouble is the parameter types. The allocator parameter is already BasketItemRefAllocator, DonationRefAllocator and so on, and MoveDonationRef, MoveOfferRef and MoveMerchandiseRef already take DonationRef, OfferRef and MerchandiseRef. Only the element pointer is typed as ItemPointer, MtHandle, MsElement, MvElement, EntryPair or BufferItemValue. It is unclear why those names ended up there. Either way, they break the pairing between an allocator and its element.

The consequence is friction at every call site. A DonationRef pointer from a vector has to be cast to MsElement before it can be counted or destroyed, and then moved as a DonationRef again. That kind of cast also hides real mistakes: passing a ModifierRef range to the basket release helper compiles just as easily. Typing everything on the ref struct lets the compiler catch a mismatched allocator and element pair.

I could leave these signatures as they are and cast at each call site. That would keep the inconsistency and spread it further. I could also add aliases from the old names to the new ones, but that keeps two names for one layout. The cleaner fix is to retype the helpers on the ref structs everywhere they appear. That covers the Forward and Destroy helpers, the Count…RefElements functions, the Release…RefRange and Destroy…RefRange loops, and the Get…RefVectorLast accessors, which return the address of the field at offset 4 of the vector holder. Those accessors must return BasketItemRef**, PaymentRef**, OfferRef** and MerchandiseRef**, so that the vector's last pointer agrees with what the count and release code expects.

Runtime behaviour cannot change. The count functions read through int* casts and do their own arithmetic, and the destroy helpers use byte offsets, so the declared element type never affects codegen there. The range loops start at _First + 4, step by 8 and stop when ptr − 4 equals _Last. They also use long arithmetic, not typed pointer arithmetic, so swapping the pointer type keeps the stride at 8 even if a ref struct's declared size differed. It is still worth checking that each ref struct really is 8 bytes, because other code may do typed indexing on it.

Other code has to follow. Every caller that casts into the old types needs updating, and that is probably a fair number of places across the module. Once nothing refers to ItemPointer, MtHandle, MsElement, MvElement, EntryPair and BufferItemValue in this role, I should look at whether they are used anywhere else or can be removed. Any call site that still passes the old types will now fail to compile, and that helps find every place that needs changing.

Tests should fix the unchanged behaviour. A count over a vector of N refs of each kind should return N, and an empty range should return zero. A destroy on an element whose second word is zero should not call ReleaseSharedReference, while a nonzero word should be released exactly once. A range release over several elements, with nulls mixed in, should release only the nonzero control blocks. The vector-last accessor should return the holder's address plus 4.